When a SQL update script has a batch that fails at startup, the error is silently swallowed and the script is still recorded as applied, so it never runs again. Failures should be reported, and a partly failed script should stay unrecorded so the next start retries it.

Right now each script in the folder is split into batches and sent through _database.UpdateDatabase. Any exception from a batch lands in an empty catch, and the outer catch around the whole loop is empty too. Afterwards SaveConfigurationUpdate records the script number, parsed from the file name after the dash, whether or not every batch succeeded. The result is that a broken script gets marked as done, and nobody ever learns it failed.

I still want the remaining batches to run after a bad one, so I won't rethrow. Instead I'll keep a per-file applied flag, clear it in the batch catch, write the file name and the message to Console.Error, and only record the update when the flag is still set. The outer catch should also report, for example when the folder is missing. The test should capture standard error and check that the file name is reported and no row is recorded. After the script is fixed, the next start should write nothing to standard error and should record the row. Pointing at a missing folder should report "SQL script update stopped".